When the server refuses a memoria fusion, the player is left stranded. The fusion screen has already closed before the request went out, so the refusal window's OK button leads nowhere useful. The same goes for alchemy. After a refused fusion, confirming the window should bring the player back to the party top with the material memoria (such as Gilgamesh) still owned, and fusing again should then work normally.

Right now MenuApiAction, on a refusal, shows an OK window with no target object and no callback. That is fine for screens that are still open. Fusion and alchemy close before they send their request, though, so after a refusal nothing brings the party menu back. I'll give MenuApiAction a protected flag that the fusion and alchemy actions set. When the flag is on, the window gets Menu_PartyScript.MenuPartyScriptObject as its target and a callback on the party script. That callback can just reuse failureAlchemyServer, which probably already restores the party top after a failed alchemy. A separate failure path per action would duplicate that recovery, so I'd rather not.

The fusion and alchemy action subclasses still need a look so they set the flag. The party test should pin down the whole flow. It queues a refusal for character/fusion, runs the fusion through the confirmation, and asserts the refusal happened. It then checks that gg1 is still in UserUnit, which shows no material was consumed. After that the server answers normally, and the test re-enters the screen from the top (TopItem3) with the same material list. That proves the OK really returned to the party top and the normal fusion still levels c1.